The bar control's paint routine creates new brushes, a region, a path and a string format on every repaint and never releases them. A control that repaints often, probably while its moving highlight animates, keeps allocating GDI objects the garbage collector frees only late, so handle usage grows and long-running forms can fail. Painting should release everything it creates while looking exactly as it does now.

OnPaint currently sets the clip by assigning a new Region built from the bounds path, fills the background with a gradient brush over a second rounded path from GetRoundedRectanglePath(Background, _corners), fills the percent area with a new SolidBrush, and draws the moving highlight with a gradient brush. It then assigns another new Region to clear the clip, and draws the text with a new SolidBrush and a StringFormat from SetStringFormat. None of these objects is disposed, and neither is the bounds path. The fix is to dispose each one deterministically. I use using blocks for the background brush, the bar brush and the StringFormat. The highlight brush is created before the Enabled check, so I dispose it explicitly after that branch. I use SetClip and ResetClip instead of allocating Regions, and dispose bounds once the border is drawn.

Instead of building a second rounded path for the background, I fill bounds, which is already a path and already the clip. I still need to check that bounds is built from Background and _corners, so the fill shape does not change. For the text, I switch to the project's Graphics.DrawString helper that takes a colour, as the combo box already does, so no SolidBrush is created here. The same clean-up applies to the panel, button and combo box paint code. A test should paint the control repeatedly, enabled and disabled, and confirm that the GDI handle count stays flat, the output matches, and the clip is reset afterwards.